Under Mono, the test helper that watches open forms can crash the whole test run. Dialogs it sees but never disposes are left for the finalizer, which then works on an already-disposed owner form. All forms the helper sees should be cleaned up reliably, with dialogs disposed before their owners.

Right now the helper's timer callback walks Application.OpenForms and records message boxes by reading their msgbox_text field. Dispose only disposes what is already in the opened list. Forms that show up only in the polling loop, like modal dialogs, are never added to that list. Once one of those dialogs closes it is left to the finalizer. Under Mono that finalizer runs layout on its owner, which we have already disposed, and the process dies.

My fix is to record every form the poll sees in opened, skipping ones already there so nothing is disposed twice. Dispose should then walk the list in reverse. Dialogs show up after their owners, so going backwards disposes them first. I'm keeping a list rather than a set so that order is kept. A test should open a form that shows a message box, let the helper see the box, dispose the helper, and check that the run finishes without crashing.